The generated wrapper classes, such as RandomAbilityFunction, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument. The binding's parameter is probably declared `out`, and if so these wrappers no longer match the declaration, so the project cannot be built or used. Every wrapper that calls into the native runtime (virtual Calc and UpdateParameter, private helpers, constructors) should call the binding in the form it declares. Native exceptions must still come back and be rethrown on the managed side exactly as they are now.

Each wrapper method in RandomAbilityFunction works the same way. It declares a local IntPtr set to default and builds the argument array, or passes null when there are no arguments. It resolves the method pointer, through il2cpp_object_get_virtual_method for virtual members or directly for the constructor, and calls il2cpp_runtime_invoke with that local passed by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary reads the local. The local is only an output channel, because the runtime writes the exception object into it. An `out` modifier matches that role, and I expect the binding is now declared that way, so these `ref` call sites no longer match it. I still need to confirm the exact declaration before relying on that.

The fix is to pass the slot with `out` at every call site. I keep everything else as it is: the argument arrays, the virtual-method lookup, and the RaiseExceptionIfNecessary call that follows each invoke. I considered two other routes. Adding a `ref` overload to the binding would leave two ways to express the same thing. Wrapping the call in a helper would touch far more code than is needed. Changing only the modifier keeps the generated shape identical across all wrappers.

I will leave the `default(IntPtr)` initialisations in place. They are redundant with `out`, but they are harmless and keep the diff minimal. For a blittable IntPtr the marshaller passes a pointer straight to the local, so the default value probably still acts as a fallback if the native side leaves the slot alone on success. That is worth checking. Wrappers that read a boxed return value, such as the bool unbox in RecoveryConditionMultiFunction and TradeConditionFunction, still do so only after RaiseExceptionIfNecessary, so the order of operations does not change.

The same edit has to go into every other generated wrapper that calls il2cpp_runtime_invoke: RecoveryConditionMultiFunction, PersistanceParameterRangeFunction, TradeConditionFunction and the rest of that family. I plan to search the whole project for `ref` in these invoke calls, and any other binding taking the same parameter, so none are missed. A test should check two things. First, a wrapper whose native method succeeds returns normally, and for boolean methods returns the unboxed value. Second, a native method that reports an exception still leads to a managed throw from RaiseExceptionIfNecessary. A clean build of all the wrappers is the first check.